After a cancellation, finishing transactions does not give a clean result for the cancelled sale. The cancellation is left pending as if it were a sale, so a later finish acts on it. A cancellation should be final, and the journal should record the original sale as cancelled.

Today StartOperation records every successful operation except Administration (reprints) in `_pending`, keyed by NSU. A Cancel operation therefore lands in `_pending` like a sale. The next FinishTransactions then treats it as something to confirm or undo, when it should be final like a reprint. I am widening the existing guard to skip both Administration and Cancel, and I am updating the comment so it says that only sales stay pending. Keying `_pending` by NSU also matters here. A cancel probably reports the NSU of the sale it cancels, so putting it in `_pending` could overwrite the sale's own entry. That needs a look.

The test extends the debit/credit scenario. It does not start a fresh one, because the cancel needs a debit that has actually been confirmed. After the finish, it runs a Cancel with the debit's `nsu`. It checks that the first-copy receipt contains "NSU CANCELADO: {nsu}". It then checks that FinishTransactions still succeeds and that the journal logs "CANCELADA controle={control}" against the original debit's control number. I am renaming the test to describe all three outcomes.